The Notes app no longer builds against the current TalteRex abstractions. The shared enums were renamed: installation phases are now called PreInstall and PostInstall, the uninstall phase is PreUninstall, the equality search condition is Equal, and the long-text attribute type has a new name. The Notes app still uses the old spellings in its install and uninstall handlers, in its schema update for the NewDescription attribute, and in its per-user note queries. Bring it in line so it compiles and behaves exactly as it did before, the same as the Tasks and Blogs apps.

The Notes app branches on the install phase. For PreInstallation it returns PRE_INSTALLED, and for PostInstallation it returns COMPONENT_INSTALLED. The uninstall handler checks PreUnInstall and returns PRE_UN_INSTALLED. Queries filter notes by CreatedBy and Id using AttributeCondition.EQUALS. The NewDescription attribute is declared with AttributeDataType.TEXT. None of these member names exist in the abstractions any more, so the file fails to compile. This is purely a rename. The logic around each use is fine.

I will use the names other components now use. Tasks and Blogs compare against OBROVIKInstallationPhase.PreInstall and OBROVIKUnInstallationPhase.PreUninstall, and their equality filters use AttributeCondition.Equal. They were written with different old spellings (Pre, Equals, EqualTo), which suggests the old enums drifted or had aliases. That is a good reason to converge on the single current name rather than keep anything bespoke. By symmetry, PostInstallation becomes PostInstall. I will confirm that against the enum definition, along with the long-text member, which I believe is AttributeDataType.LongText. TEXT was the old name for the same kind of unbounded text field, so NewDescription keeps its meaning. Still, I need to check that LongText maps to the same storage type. Otherwise, applying the schema update on an existing install could alter the column.

There are three places that use EQUALS: two list queries that filter on CreatedBy, and the single-item lookup that matches both Id and CreatedBy. All of them should become Equal, with CaseSensitive left false. That keeps the ownership filter intact, so one user still cannot read another's notes. In the installer, the data-phase branch and the schema branch in between keep their own phase checks. I should confirm those names are still valid too, since RevenueCat's installer now uses OBROVIKInstallationPhase.Schema. Unrelated oddities, such as ".json" suffixes appearing in the install list but not the uninstall list, are out of scope here.

A test should check three things. First, each install phase still returns the same success code: PRE_INSTALLED for PreInstall, DATA_PHASE_COMPLETED for the data phase, and COMPONENT_INSTALLED for PostInstall. Second, PreUninstall returns PRE_UN_INSTALLED. Third, listing and fetching notes only ever returns rows whose CreatedBy matches the current user, and fetching by Id for a different owner returns nothing. A build of the whole solution matters as much as anything, because other components not yet touched may still reference the old names.